The page-size limit of 100 is repeated as a bare literal in several places: both query provider constructors, the page-size setter, the cardholder query provider and the logged-events paging. These places should share one definition of the default and the maximum. Then they cannot drift apart, and the limit can be read or changed in one place.

In this provider, the parameterless constructor sets _pageSize to 100. The constructor that takes page_size keeps values up to 100 and clamps anything larger to 100, while zero and negatives pass through unchanged. The same literal appears in CardholderQueryProvider, in a page-size setter, and in the logged-events paging inside OAContext. Each copy has to be kept in step by hand. I'll use named constants on OAContext, DEFAULT_PAGE_SIZE and MAX_PAGE_SIZE, and point every site at them. I'm keeping default and maximum as separate constants even though both are 100 today. The default constructor expresses "what you get with nothing asked", and the clamp expresses "the most allowed", and those could diverge.

Behaviour must not change. The comparison stays <=, so a request of exactly the maximum is kept, a larger one is clamped, and values of zero or below still pass through. The nearby comments still say 100, which stays true only while the constant is 100, so they probably want a look later. A test should pin down three things: the default size, that 250 becomes the maximum, and that 0 or -1 are kept as given.